Several methods assign a value to a local variable that is used only once, on the next line. This adds noise, and one spot even declares an unused local. Inline these single-use temporaries so the code reads more directly, with behavior exactly unchanged.

In getSqlLineStart I currently fetch a FormatLanguage into fl, pull its line start into s, and then return s with "{my-var}" replaced by the variable-name option. Each temporary is used exactly once, so I can chain the calls into a single return. In the option-setting path, the bool ok from checkOptionValue feeds only the following if. That call can move straight into the condition, and the trailing comment about further checks goes with it. The "Invalid values leave the current value unchanged" comment stays above the if.

I keep each call in the same order and evaluated the same number of times. If getFromText or getLineStart returns null, the chained form fails at the same point the old one did. I don't touch any other logic. The same cleanup applies in the related files: return directly instead of via result, and drop the unused groups local in the match helper. Existing tests for line-start formatting and option validation should pass unchanged. That includes a case where an invalid option value leaves values untouched.